Travelling between levels and debug sessions both break after the first load. The game's objects from the start scene (the manager, the GUI with its load bar, the player) are destroyed when the next level loads. A debug session that passes through the start scene also lands in its target scene without being started there properly. That session gets none of its configured items or reputation either. Travel and debug starts should keep the game's state across level loads. A debug start should give the player the reputation and items its config asks for.

Right now the level-start handler in GameMgr sets levelStarted and then checks for a debug session. If GameConfig.DEBUG_GAME_START_SCENE is set and we're not in it yet, it calls Application.LoadLevel. Nothing in the start scene is kept, so the load probably tears down the manager and the load bar with everything else. The tests had to call DontDestroyOnLoad on the manager and its progress bar by hand to get through a load. Also, levelStarted stays true across that redirect, so the target scene probably never gets its own start that places the player. I'll handle both. When the loaded level is MyGameMgr.getStartGameSceneName(), I'll mark every root GameObject as DontDestroyOnLoad. I'm only taking roots because DontDestroyOnLoad only accepts root objects, and children go along with their root. So the progress bar now has to be parented under SimpleGUI, and loadScene has to run its coroutine on SimpleGUI.instance. Before jumping to the debug scene I'll reset levelStarted to false. The async load in MyGameMgr should do the same reset, so a kept manager places the player again in the new level.

In placePlayer, the debug branch should also set player.reputation from GameConfig.debugReputation. It should add an instance of each id in GameConfig.debugItems through ItemDefMgr.getItemDef. An unknown id may return null, and whether addItemInstance accepts that still needs a look. Tests should drop the manual DontDestroyOnLoad calls and check that the manager and bar survive loadScene. They should also check that a debug start ends in its scene with the configured reputation and items.